The total played time on cloud saves never grows past an hour. Each save should add one minute to the full time already recorded on the saved game's metadata. Right now players who have played longer see their accumulated playtime reset on every save.

In WriteSaveGame, when the user is signed in, I build a SavedGameMetadataUpdate whose played time is TimeSpan.FromMinutes of game.TotalTimePlayed.Minutes plus one. Minutes on a TimeSpan is only the minutes component, ranging from 0 to 59, not the whole span in minutes. So a save that already records 2 hours 10 minutes gets rewritten as 11 minutes. Hours and days are thrown away every time.

The fix is to use TotalMinutes, which is a double covering the whole span. TimeSpan.FromMinutes already takes a double, so nothing else in the builder chain or the CommitUpdate call has to change. I could instead add TimeSpan.FromMinutes(1) to game.TotalTimePlayed, which avoids the double round-trip entirely. But switching the property keeps the existing form and the intent reads the same.

Fractional minutes now carry over rather than being truncated, which seems fine. A test should start from metadata with more than 60 minutes played and check that the committed played time equals the original plus one minute.